The EmployeeManagement screen's generated controller code still sits in the Sybetec area. It has to move into the Vortaltests area, and it has to move completely. Today the namespace and the search hyperlink both point at Sybetec, so a permalink or a "current search" URL built by the controller resolves to the wrong area. Once the move is done, the generated controller parts should live under the Vortaltests controllers namespace. The relative index link they produce should begin with "Vortaltests/EmployeeManagement/Index", so that saved and shared search links reach the right screen.

Right now this partial of EmployeeManagementControllerGenerated is declared in AlraBex.Mvc.Sybetec.Controllers.Generated and imports AlraBex.Mvc.Sybetec.Controllers. GetIndexHyperLink hard-codes the prefix "Sybetec/EmployeeManagement/Index", and its doc comment cites the example "Sybetec/EmployeeManagement/Index?Perspective=Default". Every other partial of the same class is moving to AlraBex.Mvc.Vortaltests.Controllers.Generated. If this file stays behind, the partial class splits across two namespaces and no longer compiles as one type. So the namespace line has to change, and so does the controllers using.

The types this file relies on, such as the EmployeeManagementModel and the search contract types, now come from the Vortaltests namespaces. I add using directives for AlraBex.Mvc.Vortaltests.Models and AlraBex.Services.Contracts.Vortaltests, the same way the sibling partials import them. I keep the literal prefix in GetIndexHyperLink rather than building it from AreaName. That property is being dropped from a sibling partial, and where AreaName and ControllerName end up still needs a look. Hard-coding the value also keeps the link stable no matter which override wins. The doc comment example changes to match.

The perspective still opens the query string with '?', and the later parameters are still joined with '&'. Sentence codes in the sibling files move to AlraBex.Vortaltests.* in the same pass. A test should pin down that with only a perspective set, GetIndexHyperLink returns exactly "Vortaltests/EmployeeManagement/Index?Perspective=Default". A second case should set one more field and check that it follows with '&'.